Credit notes and stock documents break when quantities are not whole numbers. A quantity such as 2,5 is rejected when the cart totals are recalculated. Where it gets through, the stock and line updates do not use the decimal-point format the database expects. The global discount is also wrong: it is taken from a total that is already discounted, and it ignores lines added after it was set. Saving a document that includes an article with no stock row fails instead of saving all its lines. Quantities, totals and stock must come out right.

Today the cart recalculation reads each row's quantity with Convert.ToInt32, so a value like "2,5" typed into the quantity cell throws. The save path already reads quantities with Convert.ToDecimal, but then concatenates SQLcomando.varQTD directly into the UPDATE statements on _artigo and _stock and into the INSERT into _itens_invoice. Price, cost, subtotal and the other money columns already pass through SQL.fMudarPonto. Quantity is the one value left raw. Under a culture that writes decimals with a comma, the SQL probably receives "2,5", which the database will not read as two and a half.

The fix here is consistency, not a new mechanism. Every place a quantity enters SQL should go through SQL.fMudarPonto(x.ToString()), the same as its neighbours. That covers diminuiEstoque and aumentaEstoque, the two credit-note stock adjustments on save, the two reverse adjustments on cancel, and the qtd column of the invoice line. The recalculation loop should read the quantity with Convert.ToDecimal. I could instead format with the invariant culture, but the rest of the file already relies on fMudarPonto, and a second convention would invite mismatches.

The global discount is computed in the nDescontoGlobal change handler as a percentage of varTotalPagar, and then calculaTotal runs. But calculaTotal itself sets varTotalPagar by subtracting varDescGlobal. So setting 20 and then 10 takes 10% of a total that still carries the 20% deduction. The discount also never refreshes when lines are added or edited afterwards, because only the handler computes it. I'll move the computation into calculaTotal, right after varBruto is known, as nDescontoGlobal.Value / 100 times (varBruto - varRetencao - varDesconto). The handler then just calls calculaTotal and fazCalculosFinais. Every recalculation then produces a discount based on the current lines, and the handler cannot drift from the total.

The stock helpers look up idstock outside their try block. For an article with no _stock row, that conversion probably throws. Because it sits outside the try, the exception escapes the helper and aborts the save part way through, so the remaining invoice lines are never written. Moving the lookup inside the try makes the helper return false, which is what its bool result seems meant for, and the save loop continues. The _artigo stock update runs before the helper either way, so that part is unaffected.

The stock entry and exit form has the same two helpers and the same raw quantity in its _artigo updates, so it needs the same treatment: the lookup moves into the try and the quantity goes through fMudarPonto. It is worth checking whether other forms build stock SQL from quantities the same way. I haven't confirmed that.

Tests should pin the behaviour by example. One test sets the discount to 20 and then 10 before adding lines, then edits a quantity to "2,5" and saves a credit note. It asserts bruto and total_geral, and that stock moved by the fractional amount. A second step records a stock entry of "1,5" and checks the stock afterwards. A separate case saves a supplier credit note whose cart includes an article without a _stock row. It asserts that both invoice lines are written and that the other article's stock stays consistent.